Model classes in the NSX policy bindings treat two objects as unequal whenever either carries extra, unmapped JSON properties, even when those properties match exactly. Deserialized responses with identical content then never compare equal, which breaks caching, deduplication and test assertions. Equality should compare the extra properties by value.

Today Equals ends by checking `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two separately deserialized objects get separate property containers, so they are never equal once either one has extras. The comment above the return already admits this. GetHashCode does the same thing through `AdditionalProperties.GetHashCode()`, which is reference-based. I compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so that equal values give equal hashes. I still need to confirm the backing field's type. Going to the raw tokens avoids writing my own dictionary walk, and it handles nested objects and arrays.

The hash stays guarded by `AdditionalProperties != null`, so the case where one side is null and the other is empty needs a look. Many sibling model classes use the same pattern and need the same edit. The comment should drop the stale sentence and keep the note about Results order. Tests should check that two objects deserialized from identical JSON with unknown fields are equal and have equal hashes, and that different extra values make them unequal.